Module 054's tiles, dialogs and configuration pages call video-viewer operations through the common video-viewer interface, but that interface does not declare them. Those callers need it to declare them, with the same signatures VideoViewer already has: stopping, resuming, rewinding, seeking, going live, frame stepping, snapshots, video cache, the motion event and the overlay and message toggles. Without them, 054 cannot be built against the interface.

Today the interface in Lantedor.Sentinel.Common.Interfaces.Video ends with the InitializeVideoFile overloads and Pause. The callers in 054 reach through it for Stop, Resume, Rewind, Seek, SwitchToLive, frame stepping, SetTimelineRange, the GetSnapshot overloads, the Begin/EndGetVideoCache pair, RegisterAdditionnalRenderingSurface, the MotionDetected event and a set of overlay and message methods such as ShowException, DisplayNoPrivilegeMessage, ToggleStatusOverlay and TriggerEasterEgg. I could cast to the concrete VideoViewer at each call site, but the callers are written against the interface, so it is cleaner to declare the members there. I copy VideoViewer's signatures exactly, keeping its odd spelling RegisterAdditionnalRenderingSurface, so it satisfies the interface without changes.

Types are written fully qualified (System.Drawing.Image, System.Windows.Controls.Canvas) so the file's usings can stay as they are. List, IDateTimeRange and MotionMapEventArgs still need to resolve, which I have to check. Any other implementer of the interface will now fail to compile until it gains these members, so I still need to look for them. A build of 054 against the interface is the real test. A compile-time check that VideoViewer is assignable to the interface would pin the signatures down.